The main page's background tasks start when the app's start lifecycle event fires, which can happen before the platform head has called Init to choose kiosk or regular start. Tasks should only begin running once that initialisation has finished.

Right now `Init` only calls `AppMainPage.Init()`. Starting the tasks lives in the `OnStart` override, which clears `appIsSleeping` and calls `AppMainPage.ResumeTasks()`. Because the platform drives `OnStart` and the platform head calls `Init` separately, nothing guarantees that `Init` runs first. The tasks can therefore start against a page that has not yet picked its kiosk or regular mode. I could try to guard `ResumeTasks` with an "initialised" flag. It is simpler to drop the `OnStart` override and do the same two steps at the end of `Init`. That ties the first start to the point where the page is actually ready, and I can fold the old comment into `Init`'s summary.

`OnResume` stays as it is for later foreground returns. If a sleep event arrives before `Init`, `Init` still forces `appIsSleeping` to false, which matches what `OnStart` did before. The platform heads probably need a look to confirm each one calls `Init` once at launch. A test should check that `ResumeTasks` runs only after `MainPage.Init` and that `appIsSleeping` is false afterwards.